A "dump" event in an input script prints the scene state before that frame's engine step has run. Events applied in the same frame, such as a tap or key, therefore don't show up yet. The dump should reflect the frame after its step, so scripted runs report what the scene actually shows.

Right now Frame walks the queued events whose time falls before the end of this frame and hands each one to Apply. When Apply sees "dump" it calls Dump immediately, and only after the loop does Engine.Step run. So the dump is taken mid-frame. It sees state from the previous step plus whatever earlier events in this frame changed directly, but none of the work the step does, like reacting to a tap. A script that taps a button and then dumps can get stale text or layout.

My fix is to leave the "dump" case in Apply as a no-op. In the loop I'll set a flag when a dump event is consumed, and call Dump once after Engine.Step. Several dumps landing in one frame collapse into one, which is fine since they would print identical state. A dump never counts as a touch, so the one-touch-per-frame rule is unaffected. A test should drive a script through the start command with a tap followed by a dump, and check that the dump line reports the expected time and shows the localized UI text.